From .NET, the AlleRio connection object can only connect and disconnect. There is no way to read back the details of the connection it holds. The COM server exposes these as read-only properties: ServerName, UserName, DatabaseName, ServerType, UseNTAuthorization and Password. Callers working through the runtime-callable wrapper class cannot reach them, so code that needs to log, display or reuse connection details has to track them separately. The wrapper class should expose these values as read-only, with the same dispatch identities the COM server uses.

The wrapper class currently declares its COM members as `public virtual extern` with `InternalCall`. It stops at `Disconnect` at dispatch id 17. The interface it sits beside is gaining six read-only properties at dispatch ids 18 through 23: `ServerName`, `UserName`, `DatabaseName`, `ServerType`, `UseNTAuthorization` and `Password`. If this class implements that interface, which is probably the case, the build breaks until the class declares matching members. Beyond the build, the class is what most callers actually hold, so the properties need to be reachable on it directly.

I am following the pattern the class already uses. Each member is an extern property with a getter only, marked `InternalCall` with `MethodCodeType.Runtime`. The dispatch id goes on both the property and its getter, so the runtime routes each call to the right COM slot. The four string properties return `BStr`. `ServerType` returns the `ServerTypeConstants` enum. `UseNTAuthorization` returns `bool` and relies on default COM marshalling. That default matches what the interface declares, so the two sides agree. I could instead use explicit interface implementations, or leave the members to the interface alone. That would break from how `Disconnect` and the other members are surfaced, and callers holding the class type would lose direct access. No setters: the interface declares getters only, and adding setters here would invent COM members that may not exist on the server.

A few things still need a look. `ServerTypeConstants` must already be defined in the `AlleRio` namespace with the values the server returns. I believe it is, but I should confirm. The new members use the short `DispId` attribute form where older ones use `DispIdAttribute`; these are the same attribute, so behaviour does not change. The dispatch ids have to match the type library exactly. A mismatch would fail only at call time, not at build time.

A test should use reflection to check two things. First, that each new getter on the class carries the same dispatch id as the corresponding interface member. Second, that the string getters are marshalled as `BStr`. Against a registered server, a connected instance should return its server, user and database names, type and authentication flag through both the class and the interface reference.